The tenant management screen goes wrong whenever an async call finishes after the user has changed the selection, or when the server returns no tenant. An edit can overwrite the wrong row. A delete can remove rows other than the ones actually deleted. A failed create or update can put an empty entry in the list or crash it. After each add, edit or delete, the tenant list should show exactly what the server confirmed, whatever the user clicked on while waiting.

In the edit path, the update callback calls `Replace(SelectedTenants.First(), new TenantItemViewModel(result))` when the server answers. By then `SelectedTenants` reflects the current selection, not the one at save time. So the wrong row can be replaced, or `First()` can throw if nothing is selected. The replacement also runs when `result` is null, right after the save error is shown. The delete callback has the same flaw: it removes `SelectedTenants`, while the request itself was built from the local `selectedTenants` captured earlier. The create callback shows the create error when `result` is null, then still adds a `TenantItemViewModel` wrapping null.

For the edit, I capture the row as `editedItem` before starting the call. In the callback I replace it only if `result` is non-null and `Tenants` still contains it, because the list may have been reloaded or the row deleted in the meantime. For the delete, I already have the exact `selectedTenants` that went to the server. I remove the view models whose `TenantItem` is in that collection, and I materialise the matches with `ToList()` first so I don't enumerate `Tenants` while removing from it. This relies on `TenantItem` equality, probably reference equality to the items taken from the view models, which still needs a check. For the create, I move the add into an else branch. The tree reload event and `IsBusy` reset stay as they are.

Tests should cover these cases. Changing the selection before an update or delete completes leaves unrelated rows alone. A null result from update or create adds or replaces nothing and only shows the error. An update whose row has gone from `Tenants` does nothing and does not throw.